Different BACnet value classes access the property-contents structure through inconsistent field names: type/tag/lVDType, data/pContent/baData/content, dataLen/lLength/length, and contentsCount/struct_size/lFreeProp. Every class should read and write the same set of fields, so that contents built by one class are interpreted correctly by another.

In CRawBacVal, the constructor takes its base data type from contents->type. The method that builds a tagBACSTAC_PROPERTY_CONTENTS fills type with an int cast of BacStacType, sets contentsCount to 1, sets dataLen to length, and stores the buffer in data as an IntPtr. Other value classes use different names for what is probably the same struct: tag, lVDType, pContent, baData, val.organized.buffer and struct_size. That makes it hard to trust that any two classes agree on the layout. I am settling every class on datatype, content, length and elements. Because datatype is typed as BACSTAC_DATA_TYPE, the int casts go away. Because content is a raw pointer, the IntPtr wrapping goes away. In this file the constructor still casts datatype through int, which is harmless.

Every other class that touches the struct has to move to the same four names in the same pass. In the string classes, lFreeProp becomes elements = 1. The int lLength becomes a uint length, so readers need an int cast. A test should round-trip a raw value through PropContents and check that the datatype, length, elements count and content bytes all come back unchanged.